The example host builds the main menu and game scenes without any place for dialogs. Game code that opens a popup has nothing to attach to, so those flows break or cannot be exercised. Dialogs should open properly from either scene, as they do in the real game.

Right now `BuildMainScene` creates only an EventSystem and the "MainMenu" object carrying `MainSceneController`. `BuildGameScene` creates an EventSystem, then the camera and the other roots, which stay inactive until their wiring is done. Neither scene has an object with the `DialogRoot` component. Game code that shows a dialog probably looks that root up and fails when it is missing. I'll add a "Dialogs" object with a RectTransform and `DialogRoot` to each scene through the existing `Add` helper. It goes in both scenes because dialogs can be raised from the menu as well as during play.

In the game scene I'm not wrapping it in `Inactive` like the camera. That only works if `DialogRoot` needs none of the later wiring when it wakes, and I still need to check that. I also need to confirm that a `DialogRoot` type exists, since `Add` resolves the component by its name.

A test should run a command that opens a dialog in each scene. It should then check that the dialog ends up under "Dialogs" without an exception.